The game client has no way to wear an item from the bag. Picking up a bag item and clicking an equipment cell does nothing. The trade professions also limit what may be worn: a super-enchanted item only by an Enchanter, and similar rules for jewelcraft items and custom shards. The client should ask the server to wear an item only when those rules allow it. Once the server confirms, the item should move onto the body and the character's stats should reflect it. The profession tests should also cover the paragon error message, choosing a profession from the menu, and the enchant-stat and shard-tier pickers.

Today a click on a cell while another is selected goes through MirItemCell.MoveTo. That method knows bag to storage, storage to bag, and shard into and out of a socket. It has no case for bag to equipment, so it returns null and nothing is sent. There is also no client or server packet for wearing an item, and GameScene has nothing to apply such an answer. Equipment only changes from outside, and UserObject's stats are only as current as the last refresh.

The profession rules already exist as static checks: ProfessionTradeEnchantingRules.CanEquipSuperEnchantItem, the jewelcraft one, and ProfessionTradeShardCraftingRules.CanEquipItemWithCustomShard. The last needs the crafters' shard item indexes and the super shard item indexes. I'll put a CanEquip(item, slot) on UserObject that ANDs all three, passing the user's TradeProfession as a byte. The shard lists come from the scene. The crafters' list is filled from S.ProfessionTradeAccept and S.ProfessionSelfRefineOpen. The super shard list is a new list on the scene, filled from the self-refine open packet. I'm calling the same shared rules on the client rather than letting the server alone refuse. That keeps the client from sending a request the server will certainly reject, and it keeps the two sides agreeing on one definition.

MoveTo gets a first case: from Inventory to Equipment, when CanEquip passes, return C.EquipItem with the source grid, the item's UniqueID and the target slot. I'm keying on UniqueID rather than the bag slot because the server answer names the item, and the grid field leaves room for other source grids. I won't move the item optimistically. The server replies with S.EquipItem carrying Success. On failure nothing changes. On success the scene finds the item's index in User.Inventory by UniqueID, swaps it with User.Equipment[To] so a worn item comes back to the bag, and calls User.RefreshStats. The new packets need ClientPacketIds.EquipItem and ServerPacketIds.EquipItem entries, and the packet factories probably need them registered too; that still needs a look.

The header comments in the cell and scene files should describe the new behaviour. The packet files' headers should mention wearing as well.

For the tests, the key one uses a Herbalism user and an 18-slot empty equipment array. The bag holds a ring with MaxDC 1 and UniqueID 8, soul-bound, with EnchantStat DC and EnchantMax 2. Clicking equipment slot 7 with that bag cell selected must send nothing. After switching TradeProfession to Enchanting, the same click must send C.EquipItem with UniqueID 8. Feeding back a successful S.EquipItem to slot 7 must leave MaxDC at 3, which proves both the move and the stat refresh including the enchant bonus.

While I'm in this test class I'll pin a few more flows. First, S.ParagonError puts its text into a label on the scene. Second, picking the profession button with index 2637 in ProfessionSystemDialog, then the last button, then Yes on the long message box, sends C.SelectTradeProfession with Herbalism. Third, a trade status with PromptEnchantStatSelection shows the success chance as "40%", and the MC button sends stat 2. Finally, S.ProfessionSelfRefineOpen with type 6 shows the trade dialog without the guest dialog, and the Super shard-tier button sends ProfessionSelfRefineShardTier.Super.